A press that begins outside the touch area still counts as a touch. On release, the bow shoots the previous arrow again using stale touch data. Touch timing is also off, because deltaTime comes out wrong. A press should only start a touch when it lands on this object, and deltaTime should be the time since the last update.

Right now StartTouch sets isMouseDown to true before it knows whether the ray hit this object's collider. The callback to UpdatePosition, which creates a new currentTouch and records its start position and time, only runs on a hit. So a miss leaves isMouseDown true while currentTouch still holds the previous touch. The release path then probably fires using that old touch, and the last arrow gets shot again. I'll move the isMouseDown assignment inside the hit callback, so a missed press is ignored until it is released. That is simpler than clearing currentTouch on a miss and guarding every later use of it.

The update also computes deltaTime by subtracting the previous deltaTime from the current real time, which is meaningless. It should be the current elapsed time minus the stored time. That means computing it before time is overwritten.

Bow.TouchStarted also needs to reset length so a new draw doesn't inherit the old one. The test should shrink the touch area, drag from outside it, and check that the missed arrow stays in MissZone.